Set_Appserver and the ServiceWrapper constructor take parameters named valueA and valueB. Callers cannot tell from the signature which one is the host:port address and which is the service name. The values are also saved in same-named fields for reconnects. The parameters and fields should carry names that say what they hold, so callers don't swap them.

Right now Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB. It aborts any existing channel and then builds a new ServiceWrapper channel from the two strings. InicializaServer replays those stored fields on reconnect. ServiceWrapper joins them as "net.tcp://" + valueA + "/" + valueB. So valueA is the host:port and valueB is the service name, but that is documented only in a summary comment. If a caller swaps the two, the result is a malformed endpoint and nothing flags it earlier. The real fix is to name things after what they are.

I'm renaming the parameters to address and serviceName. I'm doing it on the interface declaration, on the implementation, and on the ServiceWrapper constructor, and I'm updating its doc comment to match. I'm also renaming the backing fields to g_address and g_serviceName so the reconnect path reads clearly. Behaviour stays exactly the same: same argument order, same URL built.

Positional callers are unaffected. Any caller that uses named arguments (valueA:) will break, so I still need to search the project for those. A test only has to confirm that the reconnect call still passes the stored address and service name in that order.